The DGI web service connector no longer builds against the reworked certificate holder. The holder now exposes its X.509 certificate under a different property name, and it no longer lives in the configuration namespace the connector imports. As a result, the three places where the connector sets the WCF client credential still point at the old member. The connector should pick up the holder's certificate from its new member for every signed call. Client and service credentials must keep being set to the same certificate, so calls to DGI stay signed exactly as before.

In three methods the connector builds a ChannelFactory the same way. It adds a ProtectionLevelBehavior with ProtectionLevel.Sign and throws BugException if Credentials is null. It then sets ClientCertificate.Certificate from the holder `c` through its CertPfx member, copies that into ServiceCertificate.DefaultCertificate, and configures the validation mode. The holder type has changed shape. The X.509 certificate that WCF wants now sits on a property called Certificate. In the services code, the SecureBlackbox handle that used to be called Certificate is being renamed to CertificateHandler for the PKCS#7 encrypt and decrypt paths. So the name "Certificate" now means the X509Certificate2, and CertPfx no longer exists.

The fix is to read `c.Certificate` in all three places. I am not adding a shim property on the holder that keeps CertPfx alive. That would leave two names for one thing right when the other call sites are being aligned with the new naming. The BelreVex.Cfe.Core.Configuracion using is probably only there for the old holder type, so I will drop it. I still need to check that nothing else in this file resolves through that namespace.

The structure around the assignment stays as it is. That covers the null check on Credentials, the DefaultCertificate mirroring the client certificate, and the Sign protection level. It is easy to miss one of the three copies, so I will search the file for any remaining CertPfx. A test should show, for each of the three calls, that the factory's client certificate is the same instance as the holder's Certificate. It should also show that the service default certificate equals that same instance.